The code that builds `pt1802` limit levels casts each `DownLimitLevels` and `UpLimitLevels` entry to `int` before passing it to the `decimal` constructor. Elsewhere, already-typed `MB515`/`MB517` values are cast again. These casts add noise and trigger redundant-cast warnings. Remove them so the conversion reads plainly, with the scale still taken from `DecimalLocate` and behaviour unchanged.

In both places where a `pt1802` is filled in, each limit-level loop calls `new decimal(lo, 0, 0, false, (byte)pData.DecimalLocate)`. The value from `pData.DownLimitLevels[di]` or `pData.UpLimitLevels[ui]` is explicitly cast to `int` for the `lo` argument. The element type of those arrays is probably already `int`, so the cast does nothing and only obscures the intent. If it were something like `uint` or `long`, the cast would matter and dropping it would stop compilation. Before removing the casts I need to confirm the declared type on `pData`.

I am only dropping the `(int)` and leaving the constructor form alone. I am not switching to something like dividing by a power of ten, because the five-argument constructor already expresses "integer mantissa plus scale" directly. The `(byte)` cast on `DecimalLocate` stays, since the scale parameter needs a `byte`. Both loops in both blocks get the same edit so they stay identical. The same cleanup applies in the queue-merging code, where `mb515` and `mb517` are cast back to their own types before reading `.item`. The casts there are redundant too.

No runtime change is intended. A test should pin this down: for a known `DecimalLocate` and a set of limit values, it should check that the produced `DownLimitLevels` and `UpLimitLevels` decimals match what the current code yields.